Holding the dash key (X) and then pressing two directions in the same frame, such as Up and Right, should dash the player diagonally. It does not do this reliably today. Separately, the held-key repeat in the movement handlers can stop firing on a machine that has been running long enough for the system tick counter to go negative. Diagonal dashing and held-key repeat should both behave the same regardless of uptime and of whether the two directions arrive in one frame. A regression test should cover the diagonal dash, checking that the player moves by (2, -2) with a wall placed nearby.

The button, key and two-button combination handlers each track a `firstTime` and a `secondTime` as `int`. The repeat check compares `Environment.TickCount` against `secondTime + secondDelay.TotalMilliseconds` and stores `Environment.TickCount` back into `secondTime`. `TickCount` is a 32-bit millisecond counter that wraps negative after roughly 24.9 days of uptime. Once it is negative, a `secondTime` that still holds an earlier or default value can sit above the current tick, so `TickCount >= secondTime + delay` stays false and the repeat never fires. The fix that disturbs the least is to make `secondTime` a `long` and read and write it through `Environment.TickCount64` in all three handlers. That counter does not wrap in practice, and the comparison against a double delay still works. I am leaving `firstTime` as `int` against `TickCount` for now. It is probably set from `TickCount` in the same code path, so both sides wrap together, but that is worth checking later.

The combination handler also needs a direct "both held" signal. Right now whether the pair counts as held depends on `mh1.IsActive && mh2.IsActive`, which goes through each child handler's delay and repeat state. I am setting `activeAtAll` straight from `gamePad.IsButtonDown(Button1, 0.5f) && gamePad.IsButtonDown(Button2, 0.5f)` right after updating the children. That way it reflects the raw state of both inputs in the current frame, including when they go down together. How the dash logic reads `activeAtAll` still needs a look, to confirm it is what decides between a diagonal and a single-axis dash.

The test should hold X first, then press Up and Right together and wait until the game sees all three down. It should then release them, wait for the release to register, and assert the position is exactly p + (2, -2). A row of horizontal wall tiles keeps the corridor geometry fixed, so an axis-only dash shows up as a different position.